Log text that contains a backslash followed by n or r, such as the Windows path C:\new\readme.txt, does not read back the same as it was written. The reader turns that sequence into a line break. Entries should read back exactly as they were logged, whatever backslashes they contain.

The writer keeps each entry on one line by replacing "\r" and "\n" with the two-character sequences \r and \n. The parser undoes this with two chained Replace calls. A literal backslash followed by n in the original text is therefore written out unchanged, and it cannot be told apart from an escaped newline. So @"C:\new\readme.txt" comes back with a real line break in it. The fix has to start in the writer: it must escape backslashes as \\ before it escapes line breaks, which makes the encoding unambiguous.

On the reading side, chained Replace calls will no longer work. Unescaping \\ first would produce new \n sequences. Unescaping \n first would misread the tail of \\n. I need a single left-to-right pass, so I'll use Regex.Replace on \\[\\rn] and map each match to CR, LF or a single backslash. A backslash followed by any other character is left alone. This matters for older files written without backslash escaping: a path like C:\temp still reads correctly, but \n inside such old lines is still read as a line break. A test should write @"C:\new\readme.txt" through the log writer, read the entry back with GetLogEntries, and assert that the text is identical.